The save editor is full of bare numbers with hidden meanings. Save chunks are picked by position (0, 4, 5, 6), the referee match option is always written as 29, and match rule arrays are sized or read with a literal 40. These numbers appear in several forms and in the data classes, and nothing ties them together. If one changes, it has to be found by hand everywhere, and one missed use corrupts saves or hides the wrong controls. The code should name what each number means, so every place that refers to the same thing stays in step.

In this referee form, the check for whether the save supports voice types reads SaveDataChunkIndex[5].ChunkVersion. The check for whether a referee is still in use asks for option 29 from MatchOptions_GetTournamentOption and MatchOptions_GetLeagueOption, and reads title.MatchRules[29]. The same 29 shows up in the fallback referee method of the title class and in the save data's referee reindexing when a referee is removed. Only the comments explain what 29 or 5 means. The title class even has a comment warning that its read loop follows the array length while WriteData uses a literal 40, so the two must change together. That is the kind of drift I want to rule out.

I plan to use the chunk constants the Define class already has for its switch over chunk types. That means BTPR_CHUNK_EDIT_REF here, BTPR_CHUNK_OPTION, BTPR_CHUNK_EDIT_WRESTLER and BTPR_CHUNK_EDIT_STAGE in the other forms. The match option numbers need a home of their own, so I'll add MatchOptionTable with RefereeOption and OptionCount. I could put these in Define too, but a separate table keeps per-option indexes apart from chunk identifiers. I need to confirm that each Define constant equals the index it replaces. SaveDataChunkIndex is probably indexed by chunk type, but if any constant differs from the old literal, the wrong version gets read.

Behaviour should stay exactly the same. The plus-one referee encoding is untouched: 0 means unset, and a stored value is decremented before being compared to the list index. The voice list trimming is also unchanged. A test should load saves at several chunk versions and check that the same controls are shown. It should check that MatchRules and the tournament and league option arrays round-trip byte for byte. It should also check that deleting a referee still clears or shifts option RefereeOption in tournaments, leagues and titles.